Holiday year periods in the Miscellaneous setup are global today: every company sees and edits the same list, and creating a new period is not tied to any company. Multi-company installations need each company to keep its own holiday years, with its own start dates. The setup service should let the client pick a company from a list sorted by name, load only that company's holiday periods ordered by start date, and create, insert and update periods under the chosen company. Without this, one company's holiday year change affects everyone.

Right now GetHolidayYear returns every row from DataContext.HoliPeriods ordered by HoliStartDate, with no filter. InsertHoliPeriod and UpdateHoliPeriod work on that same global HoliPeriod entity. HolidayPeriodNew calls the HoliPeriodNew procedure with only the current user ID and reads the new ID back through the ref parameter. Nothing in this path knows which company a period belongs to, so the service itself cannot tell companies apart.

I want the service to work on the company-scoped CompHoliPeriod entity from the TimeAndExpense namespace instead, reached through DataContext.GetTable<CompHoliPeriod>(). Then GetHolidayYear can take a compId and filter on CompId before the ordering. There is probably no typed table property for it on this data context, and adding one just for this seems unneeded when GetTable works. The client also needs a way to choose the company, so I'll expose a query over the CompanyList type from the PriceEstimate settings, ordered by CompName, again through GetTable. I'd rather reuse that type than define another company projection.

HolidayPeriodNew has to take compId and pass it on. That means the generated HoliPeriodNew wrapper gains a CompId parameter between UID and HoliPeriodIdNew, so the output value is now read from parameter index 2 instead of 1. If that index is missed, the returned ID is silently wrong, so it matters. The existing rule stays: the new ID is only read when the return code is zero, and otherwise ThrowExceptionFromErrorID runs. The stored procedure itself probably needs a CompId parameter too, which I still have to check. Elsewhere, the absence holiday entity is keyed on HoliPeriodId, so it should also expose it under the name CompHoliPeriodId as a key, so client rows line up.

For tests, I'll add domain-service fakes over a recording connection for the bank holiday service, and for its neighbours. Each test should pin the exact SQL. The holiday year query has to carry a CompId filter and order by HoliStartDate. The companies query has to order by CompName. The HoliPeriodNew call has to send UID, CompId and HoliPeriodIdNew in that order and return the output value.